The state handlers in BattleLogicalSoldier switch on the FSM signal using bare numbers, -3, -2 and -1, for enter, update and exit. One damage-in-motion handler also compares the soldier's animation id against a bare 16. Other parts of the class already use the named FSM signals and the BattleSoldierAnimationTypes enum. The magic numbers make each case hard to read and easy to mix up, and they will silently go stale if the values move. I want every handler to read by name, with no change to behaviour.

The class has many state methods: stateManeuvering, stateDying, stateDead, the knockback, stun, tank-beam, phase-end and move-next-phase states, and others. Each takes a signal and switches on it with case labels -3, -2 and -1. From what the bodies do, -3 is entry (set state_, start animations, compute arrive_), -2 is the per-frame tick (add TimeKeeper.DeltaTime to elapsed_, interpolate position_) and -1 is exit (clear isKnockback_, clear CanCorpsAttack, snap position_ to logicalPosition_). Further down, the damage-in-motion handler already uses FSM.ON_ENTER and FSM.ON_UPDATE. So the names exist and match these meanings, and the older handlers just never adopted them.

The fix is to replace each numeric label with FSM.ON_ENTER, FSM.ON_UPDATE or FSM.ON_EXIT. For these to be valid case labels they must be compile-time constants whose values are -3, -2 and -1. Their use as case labels in the later handler strongly suggests they are constants, but I still need to check the values in FSM before relying on the mapping. If ON_ENTER were not -3, swapping blindly would turn entry code into update code. A wrapper enum or a helper that returns a name is not worth it. The constants already exist, and the switch stays exactly as it is.

In the damage-in-motion update the code calls getRealAnimationId() and compares the result against 16. If it differs, the code cancels and re-queues BattleSoldierAnimationTypes.DamageInMoving. The same code passes DamageInMoving to setNextAnimationId, so 16 is meant to be that enum's value. I'll compare against (int)BattleSoldierAnimationTypes.DamageInMoving, because getRealAnimationId returns an int. I need to confirm that DamageInMoving really is 16. Otherwise this silently changes when the loop gets re-armed. The comment above that check still says "Animation id 16", so it has to be reworded to name the enum member.

Edge cases: several handlers have empty cases, and stateDead lets update fall through into exit with a single break. Both cases stay grouped the same way, so fall-through behaviour does not change. Cases with braced bodies keep their braces. No label is added or dropped, and the default path, returning 0, is untouched. The existing comments on exit and update branches stay where they are, since they describe behaviour and not numbers.

Nothing else in the file needs to change. I'd check whether other classes with similar handlers still use raw numbers, but that is separate work. The transition calls, such as fsm_.transition(new FSMBase.State(...)), don't depend on the signal values.

Because this is purely a refactor, the useful test pins the mapping rather than any new behaviour. It should assert that FSM.ON_ENTER, ON_UPDATE and ON_EXIT equal -3, -2 and -1, and that (int)BattleSoldierAnimationTypes.DamageInMoving equals 16. A behavioural check could drive one state, for example stateStun. Entering it with life_ at or below 0 should transition to stateDying. Updating should count down stunTime_ and call returnPreviousState once it reaches 0 or below. Exiting should clear isKnockback_. For the damage-in-motion state, a soldier whose real animation id is already DamageInMoving should not have its animation cancelled on update, and any other id should re-queue it.